When a payment file has even one bad line, the importer returns nothing at all. A line that is too short, or an invoice reference with no '/' in it, makes the whole file come back as an empty list. Good payments then silently go missing. The good lines should still be imported and the bad ones left out. A reference without '/' is a legitimate value and should be kept as it is.

Right now each line is cut at fixed column positions: the date at 165, the invoice reference at 175 and the memo at 0 and 20. The invoice number is taken as the part before the first '/', using IndexOf. If a line is shorter than those positions, Substring throws. If a reference has no '/', IndexOf returns -1 and Substring(0, -1) throws too. Going by the class summary, any such exception ends up discarding every row read so far, so one bad line empties the whole result. I want two separate fixes. First, a reference without '/' is not an error: I'll check the IndexOf result and keep the whole trimmed reference when it is negative. Second, I'll wrap the per-line work in its own try/catch so a short or malformed line is skipped and reading carries on. The outer handling can stay, so a file that cannot be read still gives an empty list.

The catch has to sit around the whole body for one line. The row is only added to _rows after every field is filled, so a half-built PaymentRow never gets into the list. The existing inner try around the date parsing stays as it is. Catching Exception is broad, but a short line can fail at any of the Substring calls, so I accept it here. I'll update the class summary and the inline comments to match. Tests should cover three cases. A file with a short line between valid ones should return the valid rows. A reference like "123/4" should give "123". A reference with no slash should come back whole.